The restore tests in the backup test class are three near-identical methods: restore the last backup, restore from another folder, and restore from another folder after first picking one that lacks the database. Each takes a backup, changes a client's name, runs a restore job, and checks the old name is back. Only the job name differs. I want them written once, so a later change to the scenario only needs to be made in one place, with no loss of coverage.

Right now RestaurarUltimoBackup_DevolveALinhaAlteradaDepois, RestaurarOutroBackup_UsaAPastaEscolhida and RestaurarOutroBackup_DepoisDeUmaPastaSemOBanco_PedeOutraERestaura each follow the same steps. They run "backup-local" against the backup session and run an update on the dados session that sets cli_nome to 'Alterado' where cli_cel is '1'. Then they run a restore job and assert that Nome of a fresh dados session is "Cliente Backup Local". The only thing that varies is the job string passed to p.Rodar: "restaurar-local", "restaurar-outro" or "restaurar-outro-apos-errada".

So I'll fold them into one xUnit Theory that takes the job as a string, with an InlineData row for each of the three. I considered pulling the shared steps into a private helper and keeping three Facts. But nothing differs apart from that one string, so a Theory is the plainer shape, and each row still shows up as its own case in the test runner. I'm losing the descriptive method names, notably that the third case answers the folder dialog a second time after a folder without the database. I'll put that explanation in a summary comment on the method instead.

The assertions stay exactly as they are. The test should still show that every restore path brings back the row as it was at backup time, not the later 'Alterado' value. The earlier test above, which only checks the backup itself, stays untouched. No other file needs to change, since the job names are the same strings the harness already handles.